When a declaration table is exported to Excel, text fields that look like numbers, such as the industry code 0150, are written as numeric cells. The leading zero is lost and the code becomes 150. Text items should keep their exact string value in the exported sheet.

The export loop in the DAL finds or creates the row and cell for each item. It then writes a number whenever double.TryParse succeeds on info.CellValue, and only falls back to a string write otherwise. An industry code like "0150" parses, so it goes into Excel as 150, and reading the cell back gives "150". The cause is that the numeric check ignores what the item is declared to be. The item already carries ItemDataType, so I add one condition: when it equals "valueStr", the value skips the parse and is written as a string. This keeps the change small. I prefer it to a guess based on leading zeros, which would still fail on text that is purely digits. One thing to check: ItemDataType must never be null, or the .Equals call will throw.

For the test, I add a check in the SqliteToExcel test. It reads the cell at row 7, column 3 of sheet A000000 and expects "0150". The existing check that row 5, column 4 of A100000 reads "100" still pins down that numeric items keep their value.